The same five-step block that drops an alternate track and restores the normal one sits copied in four places: the next and previous advisory buttons, the Enter handler on the advisory number box, and the active-storm load path. Fixes to it risk landing in one copy only. It should live in one place, with the same behaviour everywhere.

Today each of the four sites checks AlternateTrackOn. When it is set, the block clears the flag, calls RestoreOriginalTrack, turns off DisplayAlternateTrack in _mapMaster.MapDisplaySettings, calls SetNormalTrack, then SetMenuValues. The copies differ only in qualification: some write A_PublicSubs.AlternateTrackOn or mod_Miscellaneous.RestoreOriginalTrack, others use the bare names. So they are the same logic. I'll add a private Sub DropAlternateTrack on the partial class Ellaza that holds the guard and the five steps, and have each site call it.

Keeping the guard inside the helper matters. All four callers only act when the track is on, and calling it with nothing to drop must stay a no-op. The order of calls must not change, and neither must where each caller runs it: before FcstHour reset, before the record lookup, before GetAdvisoryData. A test should confirm that with an alternate track on, each entry point leaves the flag false, the map setting off and menus refreshed. With it off, nothing should be touched.